The mediation readiness checks (isBannerReadyMediation, isInterstitialReadyMediation, isVideoReadyMediation, isRewardedVideoReadyMediation) each declare a local bool, assign it and return it. This is needless noise. They should read as plain one-line delegations, with behaviour unchanged, so the ads wrapper is easier to scan and maintain.

Each of the four private helpers declares a `ready` local, assigns it the result of the matching `ads` call (IsBannerReady, IsInterstitialReady, IsVideoReady, IsRewardedVideoReady) and returns it. The variable adds nothing. There is no logging, no branching and no second use of it. Returning the call directly gives the same value and the same single call to `ads`, so callers see nothing different. I keep the private method names and signatures as they are, because other code in this class probably calls them.

The same cleanup is going through related code. The ads provider's own readiness methods are collapsing to `return false`, the game-services IsAuthenticated to `return true`, and a `? true : false` ternary to its bare comparison. So this file should follow that style. Nothing else needs to change. There is no new behaviour to test. An existing or quick check that each helper still mirrors the matching `ads` method's result is enough to pin this down.